The game's UI test classes each carry their own copy of the same setup: engine reset, a fresh save folder set through PERSISTENT_DATA_PATH, a new Player and LevelMgr, and frame-stepping, find and click helpers. The temp save folders are never deleted, so every run leaves clutter behind. I want one shared base for the tests that gives each test a clean start and removes the folders it created when the test ends. The menu tests should use it. The daily-path test should also check that winning today's daily opens the finish dialog and that its button returns to the group screen.

The menu tests have a static StartGame that does all the setup itself. It resets the engine, points PERSISTENT_DATA_PATH at a new temp subdirectory, and makes a new Player and LevelMgr. Then it creates the GameApp object, seeds the tutorial and practice progress, runs the "gotolevel999" cheat, stores the new_mode_shown flag, calls the optional hook, steps five frames and asserts that PackScreen is showing. Next to it sit private Steps, Find, Click, Screen and Dialog helpers. PlayTests and PlayerTests do the same setup in their constructors, each with its own folder naming, and PlayTests also has its own wait and click helpers. No class ever deletes the folders it creates.

The fix is a shared abstract fixture. I will call it GameFixture and have it implement IDisposable. Its constructor does the reset, the new save folder and the new Player and LevelMgr. It records every folder it creates and deletes them in Dispose, which xUnit calls after each test. I make the folder creation a separate method, NewSaveDir, because PlayerTests needs a second, independent save location in one of its tests. That test used to just append "-other" to the path, and that folder was never cleaned up. Putting Steps, Wait, Find, Click, Send, Screen, Dialog, player and vm in the fixture removes the copies from each class.

The menu flow can't simply call the fixture's StartGame, because it also seeds progress before GameApp.Start runs. So the fixture's StartGame takes a beforeStart action that runs after Awake and before Start. MenuTests keeps a thin wrapper, renamed StartPackScreen so it doesn't hide the base method. The wrapper passes in the seeding plus the caller's own hook and then asserts PackScreen. The name also says what the helper guarantees.

Moving to shared helpers changes the timing. Startup now waits half a second of frames instead of exactly five frames. Click now waits 0.2 seconds instead of three frames. I need to check that the menu assertions still hold under the longer waits, especially the settings test that counts thirty quick taps, since each tap now advances more time. PlayTests used to find buttons by name under a view component. It will now have to use full paths under the canvas root, or its own lookups, so those call sites need a look too. The "Game" collection attribute stays, so the tests still run one after another. That matters because PERSISTENT_DATA_PATH and GameApp.player are process-wide.

One edge case is a folder that is already gone when Dispose runs. I check Directory.Exists before deleting it recursively. Another is that Dispose deletes only the folders it made. A test that switches PERSISTENT_DATA_PATH back to an earlier folder is fine, because that folder is still in the list.

For coverage, the daily-path test goes one step further. After the hint finishes today's level and the process state reads Finished, the current dialog should be FinishDailyDialog. Clicking its BtnAfterFinishDaily should land on GroupScreen. Together these pin down the end of the daily loop, not just the saved win. The other menu tests keep their assertions and only switch to StartPackScreen.